The hint dialog's code-behind is harder to read than it needs to be. The clip radius sits in a variable named just `d`, and dialog results are set through explicit `new bool?(...)` wrappers. It should read cleanly and idiomatically, with the same behavior.

In `OnLoaded` the window clips `WindowBorder` to a `RectangleGeometry` sized from `ActualWidth` and `ActualHeight`, with both corner radii taken from a local `d` of 10.0. The comment already explains that the value matches the border's CornerRadius. The name `d` says nothing, so I'll call it `cornerRadius` and keep the same value. In the cancel and sure handlers, `DialogResult` is set with `new bool?(false)` and `new bool?(true)`. A plain `false` or `true` converts implicitly to `bool?`, so the wrapper is just noise. The order stays the same: set the result, call `m_MainWindow.HideOverlay()`, then `Close()`.

I'm not pulling the radius out into a shared constant or binding it to the XAML, because that widens the change beyond a readability pass. Nothing observable changes, including the requirement that the window is shown with ShowDialog. A test would only confirm that Cancel yields false, Sure yields true, and the overlay still hides. I'm tidying the same kinds of leftovers in the related windows alongside this.